In the timeline rendering loop, the per-pixel tallies for clock-on and clock-off marks are held in variables named count2 and count3. They sit next to count, which tallies picks. The names don't say what each number means. Anyone adjusting the opacity ramp for clock marks has to trace back to the LINQ queries to work out which is which. The variables should read clearly as clock-on and clock-off counts, and drawing should stay exactly as it is today.

For each pixel column, the loop counts how many entries in picks, clockonpos and clockoffpos fall on that pixel. When the clock-on or clock-off count is positive, it adds 6, caps the result at 10, pushes that value over 10 as opacity, and draws a vertical line with clockonPen or clockoffPen. The two clock tallies are called count2 and count3. The comment about clock marks starting at 0.7 sits directly above count2, so a reader has to map the numeric suffixes back to their sources to know whether the 0.7 rule applies to on or off. I'll rename them to clockOnCount and clockOffCount. I'll leave count alone because it is used in the picks branch, which I'm not touching here.

This is a pure rename. The +6 offset, the cap of 10, the division by 10.0, the pens and the line endpoints all stay the same. I could go further and pull the shared opacity math for the two clock branches into a helper, but that widens a readability fix into a structural one, so I'll keep the scope tight. The variables are local to the loop body, so nothing outside this method needs updating. I need to make sure I don't miss any reference to count2 or count3. A render test comparing output before and after should show identical visuals, including a pixel that has both clock-on and clock-off marks.